Pressing the Record tape button does not capture what is played on the MIDI input into the song: nothing reliably ends up in the active track, and playback after recording is not proven to work. Recording should add each note played on MIDI in to the active track at the tick matching when it was played relative to the song position. Stop should end recording, and Play afterwards should play the song again. This matters because recording live input is a core sequencer feature, and it needs a test so it stays working.

The test helper NotesOf currently walks a track with TrkUtil.TrackFirstEvent1 and EvAdvanceToNextEvent and only counts note-ons. A count cannot say which notes a recording added or where they landed, so I am changing it to return each note-on as a pair of tick (GetTicks) and note number (GetP1). Existing callers that want a count probably need updating to use the list's Count. The record path itself is in other files, and I still need to check how TapeBtnClick with TAPEBTN_RECORD starts MIDI-in capture and how incoming events get turned into ticks on the active track.

The new test drives the MIDI input from an "in.txt" file in m_dir. Each line holds a millisecond offset and a raw message: note 3C velocity 64 on at 100 ms and off at 600 ms, then note 40 on at 700 ms and off at 900 ms. Opening a song activates no track, so the test picks SeqMgr.g_fHideTrack1 + 1 itself. It records from tick 0 and waits while playing or until the clock passes tick 1200. After Stop, it diffs the track's notes against the snapshot taken before recording. I match on tick and note number, not on a count, so notes the song already had do not interfere.

The timing check follows from 480 ticks per quarter at 120 bpm. That makes 100 ms tick 96 and 700 ms tick 672. I allow a few ticks of slack above those values for delivery latency, but none below, because a note must never be stamped early. The test also pins that IsRecordingMidi is true while recording, that IsRecording is false after Stop, and that Play then reports IsPlayingMidi, which guards against recording leaving the MIDI output stuck.